When a device has no server configured (empty WebAPIURL or CompanyID of zero), login currently throws an exception instead of telling the user clearly. Show a proper error alert and stop the login instead. Also, a failed warehouse items cache update should not leave the app stuck thinking an update is still running.

Right now the login path checks UserLogin.WebAPIURL and UserLogin.CompanyID. If either is missing, it throws a plain Exception with the message "Server has not been configured for this device." Whether that reaches the user as a readable message depends on whoever catches it, and that still needs a look. This is an expected configuration state, not a fault. So I'll raise the same message through RequestAlert with the Error sound and return early. That matches how user-facing errors are reported elsewhere, and nothing later in the method runs, including the GetAuthToken call.

Separately, IsUpdateCacheRunning is set to true before UpdateWarehouseItemsCache and only reset afterwards. If the await throws, the flag stays true, and anything that checks it probably treats the cache as busy from then on. Wrapping the await in try/finally always clears the flag, while the exception still propagates as before.

Tests should cover three things. First, an unconfigured device shows the alert and does not request a token. Second, the flag is false after UpdateWarehouseItemsCache fails. Third, the flag is false after a normal successful update.